Numbers typed with a comma as the decimal mark, such as "12,5" in XRef or CoteZ, are currently rejected or misread when indications are placed. Those rows get dropped, or land at the wrong height. Values should be accepted with either a dot or a comma. Element names built from free text such as labels, angles or defect texts should contain only letters, digits and underscores.

In this file, each indication's XRef is parsed with `double.TryParse` using `NumberStyles.Any` and the invariant culture. Under those settings a comma counts as a thousands separator, so "12,5" does not mean twelve and a half. It probably reads as 125, which puts the point in the wrong place. CoteZ is parsed the same way, and if that parse fails, z drops to 0 instead of keeping its default of 10. My fix is to replace every comma with a dot before parsing and keep the invariant culture. I am not switching to the current culture, because that would make the result depend on the machine's settings. XRef can be null, so I use `?.` on it. CoteZ has already been checked with IsNullOrEmpty, so it does not need that. One downside: a value with real thousands grouping, like "1,234.5", will now fail to parse, and I accept that. The same fix is needed for the dB, XRef and Longueur parsing in the other drawing code.

The other code will also start calling `SanitizeName` on the text it uses to build element names. It calls it from places like arcs, dimensions, labels and profiles, and some of those may be static contexts. `SanitizeName` does not use any instance state, so I am making it static. Tests should check that XRef values "12,5" and "12.5" produce the same X, that an unreadable CoteZ still produces z = 0, and that an empty CoteZ keeps z at 10.